In SelectFriendsWindow's invite-sending code, the loop variables are named `sp` and `v`, which tell a reader nothing. The same opaque style of naming appears across the window classes. The names should say what they hold (selected friends, a friend, a user id) so the invite flow is easy to read and maintain. Behaviour must stay exactly as it is.

The invite code builds `_inviteData` with the message and link. It takes `FriendsList.GetSelectedItems()` into a `List<SocialProfile>` called `sp` and loops over it with `v` to collect each `Uid` into `ids`. It then assigns `ids.ToArray()` to `_inviteData.UserIds`. In test mode a second loop, also using `v`, joins each id with "\r\n" into `uidsLog`, logs it, and starts `TestSendMessage(false, type)`. Nothing here is broken. The problem is only that `v` means a `SocialProfile` in one loop and a string in the other, which is easy to misread.

I rename `sp` to `selectedFriends`, the first `v` to `friend` and the second `v` to `uid`. These are purely local names, so no other code depends on them and nothing else in this file needs to change. I keep the explicit loops rather than rewriting them with LINQ, so the control flow and the log output stay identical and the change remains a pure rename. This matches the similar renames in the other window classes. A compile plus a quick test-mode run confirming the logged ids is enough.